When a selected URL carries a port but no path after it, such as a scheme, host and port only, the port is ignored and the postfix is not cleared. The port should be picked up and enabled, and the postfix left empty, so these URLs populate the fields correctly.

Right now the URL parsing splits the value on ':' and takes the third part as the port-and-postfix remainder. It then looks for the first '/' in that part. When there is no '/', as with a value that ends right after the port, the lookup returns -1 and the whole branch is skipped. So neither the port nor the postfix comes from the value, and whatever was there before stays. The existing comment even says so. The simplest fix is to append a '/' when the remainder has none. The existing split then yields the port and an empty postfix, and I don't have to rework the branch. The same pattern sits in several view models, the login-connection ones included, so each copy gets the same normalization, and the outdated comments get rewritten.

A test should first select a plain host URL, then one with a port and no path. It should check that the server is srv, the port is 9000, the port checkbox is checked, and the postfix is the empty string. A port that does not parse should still behave as before, and that probably deserves a look too.